Enchanting an item when the player holds exactly enough Magic Essence leaves an empty "Magic Essence" stack with quantity 0 in the inventory. Spending all essence should leave no stack at all, so the slot stays free and the inventory shows no useless entry.

In EnchantBtn, after the essence cost is taken, the leftover EssenceNum is written into the first slot among 0 to 11 whose Type is "Empty". That relies on the cleanup just before it to free such a slot. The loop never checks the amount, so a leftover of 0 still becomes a "Resource" slot labelled "Magic Essence" with quantity 0. The comment already says this outright. The fix is to require EssenceNum > 0 along with the empty-slot check, so nothing is written when nothing is left. I prefer this to writing the stack and then removing it again, because it needs no second cleanup pass. The comment should also say that a leftover of 0 creates no stack.

MessageVidget's RemoveCoin has the same pattern with Abc and should get the same guard. That way zero coins no longer writes a stack. A test should pay exactly 30 essence for level 3. It should then assert that slot 221 reads "3" and that slot 0 is "Empty".